The TradeMonster importer no longer builds against the current plugin model. The open/close value it uses as the default for trades is no longer accepted, and the `Feedback` references do not resolve cleanly. It should compile again and import trades exactly as before.

Today the importer starts every trade with `openClose` set to `Statement.Trade.OpenClose.NotApplicable`. It keeps that value unless the row says the trade opens or closes a position. The shared model now spells the "not applicable" member `NA`. The ThinkOrSwim importer moves to `OpenClose.NA` too, so this file must follow. The meaning stays the same: a neutral default when the row carries no open/close indicator. I only change the name and leave the surrounding logic alone.

The other break is `Feedback`. The file imports `PriraTor.Common` alongside the plugin namespaces, and the unqualified `Feedback` uses are probably now ambiguous or resolve to the wrong thing. I could fully qualify every use, but one alias at the top pointing `Feedback` at `PriraTor.Common.Feedback` keeps the body untouched. That matches how this file already writes `PriraTor.Common.OptionType` explicitly.

A test should check that a row with no open/close marker still comes out as `NA`. It should also check that open and close rows keep their values.